Many calls in this module go to helpers with short opaque names such as zyr, zxx, aaaa, aaas, aaef, aadx, aafr and abom. A reader cannot tell from the call site that one invokes an event handler, another grows a pointer vector, and another reads a JSON member as an int. Reviewing or changing the event, container, JSON and element-label code is slow and easy to get wrong. Every one of these helpers should have a name that says what it does, used consistently in every file that calls it, with no change in behaviour.

Right now the call sites depend on names that hide their meaning. The event path calls zyr with the handler stored at offset 312, and another handler at offset 344, to get a result. The pointer-vector insert paths call zxx or aaaa when the end pointer equals the capacity word at offset 8, and then read begin and end again because the buffer may have moved. The tree clear paths call aaas or aaar. The JSON readers convert the found member through aadx, aady, aadz and aaea. The label setters go through abom and abne. The code works, but none of these names tells a reader what happens.

I want to name each helper after what it does, judged from how it is used. zyr becomes CallEventFunction. zxx and aaaa reserve room in the CGrElement and CTsEvent vectors, so they become ReserveGrElements and ReserveEvents. aaas and aaar both tear down a tree, so both become DestroyTree. The JSON helpers become JsonAsInt, JsonAsUInt, JsonAsDouble, JsonAsBool, JsonResolveReference, JsonFindMember, JsonSize, JsonElementAt, JsonAssignValue, JsonSetComment and JsonKeyLess. aafr and aafs become IncrementTreeIterator and DecrementTreeIterator. abom and abne become AssignCString and GetCStringChars. Only call targets change. Every argument, offset and cast stays exactly as it is.

One case needs care: several distinct opaque names share one new name. aaas and aaar both become DestroyTree, and across the module aafr, qxa, xkv, ylm and zjf all become IncrementTreeIterator. Each still has its own implementation. Overload resolution must pick the correct one from the argument's pointer type, such as std.uv* against std.ut*, or std.vx* against rd*, rs*, sd* and std.MapHead*. The existing explicit casts at each call site already fix that type, so the target should stay the same. I still need to confirm that no two of these overloads end up with the same parameter type, and that no call becomes ambiguous. I considered giving each one a distinct descriptive name to avoid the issue. I prefer overloading, because all of them do the same operation on different node types, and a per-type name would only repeat what the argument type already says.

Some names are not fixed by this work. Once the targets are readable, a few wrappers plainly do not match what they call. DestroyValueIterator and ClearValueIterator call IncrementTreeIterator, ResetValueIterator calls DecrementTreeIterator, and elsewhere ThrowBadFunctionCall calls DestroyException. Those wrapper names probably need their own review. I keep that separate so this stays a pure rename of call targets.

Because the helpers are shared, the same renames have to land in the other partial-class files at the same time. That includes the string and stream wrappers, the name-tree and set-iterator helpers, and the text-style and element code that use abom, abne, abpo and abtd. Those last two become GetCStringLength and CompareCString. The declarations of the helpers have to be renamed as well. Afterwards I search the whole project for every old identifier, so that none is left half-renamed in code or in comments. For example, the comment in MemberByKey that mentions aaef, and the summary that mentions aaeb.

The main check is that the project builds with no unresolved or ambiguous calls. A test should then show that behaviour is unchanged. Reading int, uint, double and bool members from a known JSON value gives the same results. Appending to a JSON array still places the value at the index equal to the previous size. Inserting into a full CGrElement or CTsEvent vector still grows it and copies the right element, including inserting a value that already lives inside the vector. Setting an element label still stores the text at offset 212 and sets the byte at offset 16.